Saving person property links where the model carries only a PropertyId and an empty schema id does not find the existing row. An already-stored property can then be treated as new rather than updated. The lookup of the existing link should use the resolved schema id.

In the save loop, each model is mapped to a PersonProperty, and then FindAsync on context.PersonProperties is called right away with EntryId and PropertySchemaId. Only after that does the code resolve an empty PropertySchemaId from PropertyId, first from tracked schemas and then from the database. So a caller who names the property instead of the schema gets a lookup keyed on Guid.Empty. That finds nothing, and the code takes the not-found path even though a row exists under the real schema id. The fix is to move the FindAsync call below the resolution block. I do not add a second lookup after resolving, because one lookup with the final key is simpler and behaves the same when the schema id is already set.

The department property repository has the same ordering, so I fix it the same way. Other property-link repositories probably follow this pattern and still need a look. A test should save a link that has an empty schema id and a PropertyId whose schema already has a stored row for that entry. It should check that the existing row is updated and that no duplicate is inserted. Cases with the schema id supplied directly should behave as before.